The menu code that starts a game stores the chosen difficulty in PlayerPrefs as bare numbers (1, 2, 3). The code that reads it back casts the stored integer straight to MenuItemGameDifficulty, with a default of 1. Nothing in the menu ties those numbers to difficulty levels, so a reader has to guess that 2 means Normal. If the enum is ever renumbered, the writers and readers will quietly drift apart. I want every place that writes or defaults the difficulty to say which level it means, with no change to what gets stored for existing players.

Today each start button in MainMenu clears or sets the EnduranceMode and BossRunMode keys, then writes "Difficulty" before calling LaunchGame. The three plain modes write 1, 2 and 3. Endurance and both boss-run variants write 2. On the reading side, ConfigurationDirector.GetCurrentDifficulty and SaveGameDirector.GetDifficulty cast the integer directly to MenuItemGameDifficulty and fall back to 1 when the key is missing. The only thing linking the writer's numbers to the reader's enum is that they happen to agree. The comment in GetCurrentDifficulty even says "default of 1" rather than naming a level.

My fix is to write and default the value as the enum member cast to int: Easy, Normal and Hard in place of 1, 2 and 3, and Easy for both defaults. I could instead add named integer constants in MainMenu, but the readers already cast to MenuItemGameDifficulty. Using the enum itself keeps a single source of truth, and a renumbering then carries through on its own. The stored representation stays an int, so the PlayerPrefs keys and their format do not change.

The main edge case is compatibility. This is only a pure renaming if Easy really is 1, Normal 2 and Hard 3. I need to confirm that in the enum declaration before relying on it. Otherwise existing saves and prefs would be read as a different level. I'm also tidying the nearby Color literals into Color.white and Color.black while I'm in these files. That changes nothing at runtime. A test should check that each menu action stores an integer which GetCurrentDifficulty maps back to the intended level. It should also check that both readers return Easy when their key is absent.